The shared logging level and file-type enumerations now use one consistent naming scheme across the solution. The drawer-training import code still refers to the old member names: the upper-case information log level, the "new foam file" type and the "aligned foam file" type. It needs to use the consistent names so it builds with the rest of the solution. Nothing else should change. Log messages keep their level and text, and foam files still resolve to the same locations, including the new-foam-files folder that the wrong-tool dialog reads. Aligned and unaligned foam files must stay distinct.

This importer writes informational log lines with `Log.Type.INFORMATION` in three places. The first is when no pixel spacing data is supplied and a default from `mPixelSpacingDefaultValues` is used. The other two are when no imported trained drawer image is found for a drawer. It also builds `FileTypesLocator` requests in two places. One uses `FileTypes.NewFoamFile`, so the imported foam file lands in the NewFoamFiles folder for the wrong-tool dialog. The other picks `FileTypes.AlignedFoamFile` or `FileTypes.FoamFile` based on `isAlignedFoamFile`. Other callers are moving to the consolidated names: `FoamFileNew`, `FoamFile`, `Log.Type.Information` and `Log.Type.Warning`. So this file probably no longer compiles once the shared enums take those names. The fix here is a straight rename to `Log.Type.Information`, `FileTypes.FoamFileNew` and `FileTypes.FoamFileAligned`.

I considered keeping the old names as extra enum members with the same values, or marking them obsolete. I am not doing that. Aliased enum values would break any `switch` that has case labels for both spellings, because C# rejects duplicate case constants. Switches over `FileTypes` do exist elsewhere; the file-transfer handling that raises `BadgeFormatFileDownloaded` is one. Aliases would also keep the inconsistency alive, and removing that inconsistency is the whole point. Renaming at each call site is simpler and the compiler catches anything I miss.

The behaviour has to stay the same, so I need to check a few things. Each log call has to keep its severity. `Information` must be the same level `INFORMATION` was, and the format strings stay untouched. For the locators, I need to confirm in the locator's path mapping that `FoamFileNew` still resolves to the NewFoamFiles directory. `FoamFileAligned` must map to the same path as the old aligned type, or the aligned and plain foam files could collide or be read from the wrong place. The `TypeIndex`, `SerialNumber` and `DownloadFromService` values on those requests stay as they are. Other projects reference the same enums, including the overlay controls, the database parameter updater and the service interface, so those have to change together. The rest of the solution still needs a search for any remaining old member names.

A test should pin down that a `WcfFileTransferRequest` with `FoamFileNew` and a given drawer and serial resolves to the same full path as before. It should check the same for `FoamFileAligned` against `FoamFile`: the two paths differ, and each matches its earlier location. A build of the whole solution with no references to the retired names is the other check that matters.